The DB2 LUW view provider keeps the validation messages gathered while building its ALTER DDL in an instance field called `fs`. The name says nothing about what the field holds, so anyone reading `CheckTrigger`, `CheckPrivilege` or the DDL builder has to trace every use to learn that it collects error text. Sibling providers name the same kind of field just as opaquely. The field should have a descriptive name that matches the other providers, with no change to behaviour. Comments and trace calls that refer to the field should use the new name.

Today `ViewLUW` declares `String fs = ""` as instance state. The ALTER DDL method resets it at the start of every call. `CheckTrigger` appends the message of any `VSCreateDDLException` that carries one, keeps that exception's partial DDL, and traces `fs` under id 600. `CheckPrivilege` appends the localized `USER_ERROR_PRIVILEGE_DEF` heading, a line break and the exception message, then traces under 599. At the end, if `fs` is null or only whitespace, the method returns `ddl_comment`. Otherwise it throws `VSCreateDDLException(fs, ddl_comment)`, so the caller gets both the messages and the partial script. The logic is sound. The problem is the name: `fs` gives no hint that it is an error accumulator, and the comments have to explain this again and again.

I'm renaming the field to `validationErrors`. The Informix function provider uses `dz` and the iSeries view provider uses `dv` for the same pattern, so I'm giving them the same name. One vocabulary across providers makes the shared pattern obvious. I considered a bigger refactor: returning the errors from the helpers, or passing a builder to them instead of sharing instance state. That would change the helper signatures and the control flow, and it risks subtle differences in how messages concatenate. This change is meant to be purely about readability, so a rename is the right scope.

The rename has to reach every use. That means the declaration, the reset, the emptiness check, the throw, both `+=` appends, the prefix assignment in `CheckPrivilege`, and the two `VsaiDB2Trace.FncData` calls that pass the field. The XML doc and the inline comments that mention `fs` change too, so they don't point to a name that no longer exists. Trace ids 599 and 600, the message order and the check (null or blank after trim) all stay exactly as they are. The field has no access modifier, though, so it is private and nothing outside `ViewLUW` can refer to `fs`. Other providers have similarly terse names for static column counters, and giving them a descriptive name fits the same effort.

Behaviour doesn't change, so tests should pin down what already works. A clean alter returns the script without throwing. A trigger failure with a message throws a `VSCreateDDLException` whose message is that text and whose DDL is the partial script. A privilege failure's message starts with the localized privilege heading. Two calls in a row on the same instance don't carry errors from the first into the second, which confirms the reset still happens at the start of each call.